The lookup of a farm's previous lime source by name gives the wrong record. It returns whichever matching entry happens to come last in the list, and it accepts any other crop year, including later ones. It should return the most recent entry from an earlier crop year, so the prior year's lime values are carried forward correctly.

Right now the method calls FindLast over LimeSourcesList. The filter is farmID, a case-insensitive match on limeName, a crop year that is not equal to cropYear, and NI above zero. So the result depends only on list order. A later year beats an earlier one if it sits further down, and a future year is accepted too. When cropYear is below 1981 it is set to int.MaxValue, and then every year passes, which is the intended fallback.

I'll change the year test to strictly less than cropYear. Then I'll pick the highest qualifying year by ordering on CropYear and taking LastOrDefault. OrderBy is a stable sort, so when two entries share a year the one later in list order still wins, which keeps the old tie behaviour. LastOrDefault still gives null when nothing matches, so callers that check for null keep working. This needs System.Linq, which probably needs a check in the file's usings.

Tests should cover:
- later-year entries being ignored;
- the highest earlier year winning regardless of list position;
- a tie in year going to the last entry;
- the int.MaxValue fallback;
- a null result when there is no match.